Doc comments on the debug scenarios cite tracker numbers (#501, #503) and a "fast-tests" tag. These mean nothing to someone reading the code and go stale over time. The comments should describe what each scenario demonstrates in plain words, with no issue references.

In DebugScenarios, the summary for FlightLogDemo says it demonstrates the Flight Log "(#501)". The summary for RecoveryDemo begins with "#503 fast-tests:". Neither reference tells a reader anything they can't already get from the text that follows. Issue numbers also tie the comments to an external tracker that may move or be renumbered. I'll drop the "(#501)" parenthetical. I'll also replace the "#503 fast-tests" prefix with a plain "Fast test" so the comment still says what the scenario is for.

This only touches XML doc comments, so behaviour stays the same and no test can pin anything down. The remaining wording should stay intact: the lunar-orbit playthrough with a filled log, and the vessel on the Earth surface used to inspect the Recover flow and launch summary. Other scenarios in this partial class, and probably in the other files being edited, may use the same "#nnn" style. Those still need a look so the cleanup is consistent.